When raidable resources are spread across buildings, a building that already holds resources gets the same share as an empty one. This can push it past its storage or production cap. Distribution should count what each building already has, so no building ends up over its limit.

Inside the distribution loop, each building's take is the smaller of amount and the larger of two bounded values. One is storeEach capped at template.resourceStorageAmount, the other is storeEach capped at template.productionResourceCap. Both caps are the template's full capacity. So if the raidable already has a record in raidable.buildings for this entity (matched on buildingId == entity.id) with resources in it, the new amount goes on top of that and can exceed the cap. The fix is to find that existing record, read its first resource amount as current, and take current off both caps before the min/max. Buildings with no record start at zero.

One edge case: if current meets or exceeds both caps, the differences are zero or negative, so storedAmount can come out negative and not just zero. The existing skip checks for exactly zero, so that branch and the code that applies storedAmount probably need a look. A test should pin down that a partly filled building only receives its remaining room.